The post-battle XP dialog still calls the troop container's setup the old way, with only the troop. The container setup is being simplified so every caller states the troop's display state. The dialog must keep showing earned-XP troops normally.

The troop 3D container's SetupTroop is being trimmed. Other callers are dropping their named extras (adjustScale, animateIdle, useInteractionPoints, useAmbientAnimations, refreshPlayback) and now pass just the template and one boolean. In ShuttleTroopSlot that boolean is !isAvailable, so it probably marks the troop as locked or unavailable. PostBattleXPDialog calls SetupTroop with only the template in two places: the delayed per-container coroutine and the setup of trackedTroopContainer. If the parameter loses its default, or its meaning changes, those calls break or start showing the wrong state.

Troops in this dialog are ones the player just used in battle, so they should never look locked. I pass false explicitly in both places instead of leaning on a default whose meaning is shifting. I still need to confirm what the second parameter means in the new signature and check for other SetupTroop callers. A test should open the dialog after a battle and confirm the tracked troop and the queued troops all render in their normal, unlocked state.